A few helper routines carry clutter that makes them harder to read: casts that repeat a type the value probably already has, and local variables that are assigned once and immediately returned or used. The code should be tidied so it reads directly, with exactly the same runtime behaviour, since these routines drive grid styling, form creation and record saving.

In the grid-formatting loop, every access to p_Grid.GridCell(i,j) is wrapped in a TextBox cast before setting Tag, ForeColor or ReadOnly. The cell is probably already returned as a TextBox, which would make the casts pure noise. Before dropping them I need to confirm GridCell's declared return type. ReadOnly is not a member of plain Control, so if the return type is any broader the unwrapped code won't compile. That makes the build the main check. The colours (MidnightBlue for odd columns, RoyalBlue plus ReadOnly for read-only attributes) and the Tag value stay exactly as they are. I could pull the cell into a local once per iteration, but I'd rather keep the edit minimal and not reshape the loop.

The same cleanup applies elsewhere. I'll return GetFormatString(), CreateInstance(...) and the first DataRow directly instead of through one-shot locals, and split strFeildsName without copying it into strTem first. None of these changes alter behaviour. A test should pin down that grid cells still get the same Tag, colours and ReadOnly state, and that RecordSave still splits the same field list.